Path-based figures are only half-working. A figure built from a path, from another figure, or from a shape that converts to a path doesn't actually keep that path. A copy doesn't carry over rotation or pivot. Rotation, pivot, path and highlight can be set but not read back. Bounds stay stale after the path changes. Drawing, hit-testing and saving still rely on an older graphics and persistence interface. I want copies to be faithful, bounds and click detection to match the current outline, and paths (including curves and closed subpaths) to survive a save and reload under named keys.

Right now the PathFigure constructors have empty bodies. The copy constructor, the path constructor, the ConvertableToPath constructor and the default one all leave path unset, and the rotation pivot stays unset too. Rotation, CenterOfRotationRatio, Path and Highlight are setter-only, so no other code can ask a figure for its current state. Drawing with SHOW_BOUNDS_FOR_PATH goes through EWGraphicFactory and a Foreground colour. Persistence calls positional methods like AddPath and ReadFloat. The segment switch uses EWPath.MoveTo/LineTo/Curve constants. All of that belongs to the older interface the rest of the code is leaving behind.

I'll chain the constructors into the one that takes a path. That one stores the path and defaults the pivot ratio to 0.5, 0.5. The copy constructor clones the other figure's path, so the two figures never share mutable points, and it copies rotation and a fresh EWSize of the ratio. The convertible one just takes ShapeAsPath. Each property gets a getter. I'll also add a pivot in drawing coordinates, computed from the ratio and X, Y, Width, Height. Its setter has to avoid dividing by a zero width or height, so in that case it falls back to 0.5 on that axis.

The stale bounds come from caching. The Bounds comment itself warns that anything changing the path without calling MovedOrResized keeps the old rectangle. I don't want every mutation site to remember that call. Instead I'll override Changed to null cachedBounds before calling base.Changed, so any reported change forces the bounds to be recomputed. Read must clear the cache as well, because it replaces the path directly. For subclasses that mutate points I'll offer a small step runner that takes a parameterless delegate and then calls MovedOrResized. The inner transform also wraps TransformPoints in a second data.TransformApply inside the one it is already in. I'll call TransformPoints directly there. path becomes protected so subclasses can work on it.

Drawing switches to StrokeColor and StandardColors.Blue. DrawShape strokes the path only when StrokeVisible, after ApplyStroke, and FillShape fills it. Hit-testing goes into a shared path hit test that flattens curves and checks distance to segments. The tolerance is half the stroke size plus 4, and the inside test counts only when the figure is Filled, so a click inside an unfilled outline misses. Callers also need a bounds-checked point accessor that returns null out of range, a path accessor that never returns null, and a horizontal-flip query per point. For now that query just reports FlippedHorizontal.

Persistence moves to keys. The path is stored as two float arrays, one of segment types from the path iterator under the key plus "TYPES", and the coordinates under the key plus "POINTS". Reading walks the types and consumes two coordinates for move and line, six for a cubic, none for close. Rotation goes under "ROTATION" and the ratio under "ROTATIONCENTER". If the centre is absent it falls back to 0.5, 0.5, and missing types read as an empty path. I still need to check that every other caller of the old iterator constants and persistence calls has moved over.

Tests should cover several things. A copy should have equal but independent paths, plus the same rotation and ratio. Bounds should change after the path is edited and Changed fires. A round trip should preserve a path with move, line, cubic and close, along with rotation and centre. A file without ROTATIONCENTER should read back with the centred default. Hit-testing should accept a point just within the tolerance of an edge and reject an interior point unless the figure is filled. Setting the pivot on a zero-width figure should not produce NaN.